The registration windows that decide which exam server the secure browser opens have no end-to-end coverage. The registration with a local exam server, the check of a saved server address, the online event choice with supervisor credentials and the registration with an ERA server behind an OES server can all break without any test failing. Each of these flows should be exercised through the real windows against the test exam server. Each test should cover both the refusal path (no answering server, wrong password, a server with no venue) and the path that ends in the right page. These flows decide whether candidates can start an exam at all.

The test class already starts the browser through its entry point, drives windows with the `Ui` helpers, and reads the final page through `BrowserAddress()`, which waits for `mainForm.webView.Address`. So I can cover the registration flows the same way. `Settings` picks the deployment and the configured server URL, and `StartBrowser<T>` gives me the registration window. What is missing is tests for the branches inside `frmRegistration_cyririo` and `frmRegistration_elbezo`.

For the cyririo local-server path, I point the settings at a loopback port that nothing listens on, using `ExamServerFixture.FreePort()`. Then I choose `rdOffline` and press `btnStartPrcd`. I expect the `ResIfExceptionCought` message, and then `lblAdminSettings` and `lblOESRegCheckFail` should become visible. Clicking the admin settings label lets me type a host into `txtOESIp`. Loopback again gives the same message and leaves `lblOESAuthFail` visible on a still-visible window. The stub's host should end on the event selection page and set `Global.Instance.venueCode`. A second, short test covers the case where the saved address already answers, so the browser opens straight after `btnStartPrcd`.

The online path selects `rdOnline`, waits for `gvOnline` to show the event name in its first cell, and raises `CellClick` on that row. It then fills `txtVenueCode` and `txtSuperVisorPwd` in `pnlVenueCodeSetting`. With a wrong password I expect `ResPlChkVenueCodeNPwd`, and both boxes should be cleared, which I wait for rather than assume. With the right one, the browser should open the exam client login for that event. Comparing the full address pins the event ID too, not just that some page opened.

For elbezo, the interesting edge is an OES server under the advance settings that has no venue yet. Then only `lblOESAuthFail` should show, and `lblERAAuthFail` should stay hidden, so the user knows which of the two addresses is at fault. The authorisation runs on `AuthBackgroundWorker`, so I wait until it is no longer busy before I check the labels. Otherwise the check races the worker. After that, a registered OES host should lead to the ERA event selection page.

The workers bring a Mono problem that is probably why such flows were hard to test. Under Mono, the background workers of every window report back to the first thread that ran windows. If the program's own STA thread happens to be that thread, `RunWorkerCompleted` lands on a thread the tests don't control, and the result depends on test order. The fixture that starts the program should therefore touch the tests' UI thread first, with a trivial `Ui.Do` before it creates the program thread. I'd rather do that than marshal inside the registration forms, because the production code behaves correctly on .NET and this ordering is purely a test-host concern.

The tests should pin down the exact message resources, the visibility of the failure labels, the window staying open on failure, and the exact final address, plus the venue code where it is set. I still need to check that the exam server stub answers the venue, event list and supervisor check requests these tests rely on. I also need to check that `Ui.Message()` returns the text of the message box shown.